The order-deletion operation takes a flag named as if it turns off every message. It probably only decides whether the user is asked to confirm the deletion. The session-closing code for fast-food orders passes this flag by name in several places, so the name matters there. Anyone reading those calls should see that deletion happens without a confirmation prompt. The flag needs a name that says what it does, and every caller needs to keep working with no change in behaviour.

In this controller, DeleteOrders is called with showMessage: false in three places. The first deletes the empty fast-food orders; if that succeeds and otherOrders is empty, the session closes with no prompt. The second handles the case where every order is empty and none is IsFiscalizedBeforePayment; its result decides whether the session closes. The third runs after the user has already seen the unclosed-orders message, and it looks each order up again by Id through TryGetOpenedOrderInfoById. In all three the point is not to ask a second time. The code is not trying to hide error feedback.

The parameter on the order operations side is being renamed to showConfirmation. Because these calls use a named argument, they stop compiling until they follow the new name. I could switch them to a positional false. That would compile whatever the name, but it hides what the bare boolean means, and the comments nearby rely on it reading as "silent". So I keep the named form with the new name. I will search the whole project for other callers that pass showMessage by name. I am not relying on this file alone.

Nothing else here changes: the conditions, the re-lookup by Id, and the return values that decide whether the session closes all stay as they are. A test should pin down three things. Closing a session with only empty fast-food orders deletes them without any confirmation prompt. A failed silent deletion still keeps the session open. After the user agrees in the unclosed-orders message, no second confirmation appears.